Cleaning file-system scanner findings from the main window often fails or reports failure wrongly. A Firefox extension installed as a folder is not removed. A Chrome extension that is a single file is not removed. A file that is already gone, for example because an earlier finding deleted its folder, counts as not cleaned. A hijacked home or search page stored in a browser's settings file is only reported, never restored. Every selected finding should be cleaned the way its kind requires, and should show as cleaned once it is truly gone or set back.

Today `TryDeleteFile` passes every path straight to `cFileSystemHelper.DeleteFileWithReboot`. For a path that no longer exists, that call probably returns false, so the finding counts as failed. This happens when several findings sit under one folder and an earlier one removed that folder. `DeleteMainFile` ignores `bIsFirefoxExtension` and always deletes a file, even though a Firefox extension can be an unpacked folder. `DeleteMainFolder` always calls `Directory.Delete`, which throws on a Chrome extension that is a single file. Nothing in this class can restore a browser setting that lives in a file.

I want each helper to accept both shapes rather than make callers pick the right one. `TryDeleteFile` treats a missing file as done. Because `File.Exists` is then false, the reboot flag stays unset, which is correct. `DeleteMainFile` hands a Firefox extension that is a directory to `DeleteMainFolder`. `DeleteMainFolder` hands any path that is not a directory back to `TryDeleteFile`. DeleteMainFolder never calls DeleteMainFile, and TryDeleteFile calls neither, so they cannot loop. I prefer this to sorting findings in the view model, because the security scanner's own clean also reaches these helpers.

For a hijacked page, I add `SetBackBrowserSetting`. It reads the file named by `BrowserSettings.sFilePath` and replaces `sFoundItem` with `sGoodData`. According to the comment, the replacement is "" when the signature gives none; that still needs a check against how `cBrowserSettings` fills `sGoodData`. To make this work, the browser scan must pass the location it read from as `sFilePath` and the value it matched as `sFoundItem`. That is a separate change to `Scan_Browser_Setting`'s callback. The replace is case-sensitive while the scan matched ignoring case. This is fine because `sFoundItem` is the exact text that was read. It also replaces every occurrence in the file. An empty `sFoundItem` makes `Replace` throw; that is caught, logged, and returns false. The view model should call this for non-junk findings that carry `BrowserSettings`, set `Cleaned` from the result, and then run `CleanFoundMalwares`. Internet Explorer values, whose path is a registry key, go through the scanner's own registry handling instead.

Tests should cover the following. A Firefox extension folder is removed with its contents. A Chrome extension file is removed through the folder path. A finding whose file is already gone counts as cleaned and leaves `ISREBOOTCLEANINGREQUIRED` unset. A settings file planted with a listed bad value holds the good value after cleaning, and a missing settings file gives false.